The tutorial pig enemy is wired to the main game's player Health and Game manager components, not the tutorial versions. In the tutorial scene it damages and queries the wrong objects. It should use the tutorial health and tutorial manager, matching how the tutorial bird behaves.

Today tutorialPig's Awake looks up the Player's Health component and the GameManager's Game component, and stores them in fields of those types. The tutorial scene is built around tutorialHealth and the tutorial manager. tutorialBird already keeps a tutorial reference for its game field, and its player health is also moving to tutorialHealth. So the pig is probably getting null back from GetComponent, or the wrong component if both happen to be present, whenever it touches player health or game state. The fix is to change both field types and both GetComponent calls to tutorialHealth and tutorial. I'm keeping the same lookups, Find("Player") and FindWithTag("GameManager"), so it stays in step with tutorialBird instead of using some other wiring.

Whatever else in the class uses playerhealth and game needs a check that tutorialHealth and tutorial expose the same members. That code isn't in front of me, so I don't know yet whether it compiles unchanged. A test should load the tutorial scene, confirm both references are non-null after Awake, and confirm a pig hit reduces tutorialHealth.